After paging down through a longer file list and then narrowing the search text, the list should show only the fewer matching files. Today that sequence goes wrong, because the list keeps a remembered selection row that no longer exists. Narrowing after scrolling should just work.

In lb_SelectedIndexChanged, the form repaints the previously selected row so its owner-drawn highlight goes away. It does this by calling lb.Invalidate(lb.GetItemRectangle(_lbIndex)) whenever _lbIndex is not -1. After PageDown, _lbIndex points far down the list. Typing narrower text then refills lb with fewer items, and the selection change fires while _lbIndex is past the end. GetItemRectangle probably throws for that index, so the refresh fails. The fix is to also require _lbIndex < lb.Items.Count before invalidating. When the old row is gone, nothing is left to un-highlight, so skipping the repaint is enough. I prefer that to resetting _lbIndex everywhere the list is refilled, which would mean finding every refill path.

The test inserts five note files and types "f:note". It presses PageDown, then sets the tb text to "f:note3". It should assert that exactly one row is listed and that it reads note3.txt.